Several methods in this form's code have their whole body wrapped in a try/finally, but the body still sits at the same indentation as the try keyword. This makes it hard to see where the guarded block starts and ends, and hard to tell which braces pair with which. Elsewhere, an `if (retVal)` guards a multi-line foreach with no braces at all. The code should read cleanly and consistently so reviewers can follow the control flow at a glance. Nothing about how the form behaves should change.

The method that fills the target list sets `Init = true` and then opens a try block. Inside it, it clears `lvTarget`, reads the device entries through `ReadTargetData`, builds one `ListViewItem` per tuple, and syncs matching datapoints into the profile database when `DbConnection` is set. It then calls `UpdateProfileDatapoint` when `targetItems.Count > 0`, and a finally follows, probably to reset `Init`. The method that duplicates a profile has the same shape: `Init = true`, a try, then the copy of the profile file and the registration of the new `ArchiveConfig`. In both, the try body is indented as if the try were not there. The try/finally was probably added around existing code without re-indenting it.

The cost is readability, not behaviour. In the target method the nesting runs several levels deep: the foreach, the null check on `DbConnection`, and the `GetByObjectId` check. Because of that, the closing braces near the end line up with the wrong openers visually. A reader can easily think `lvTarget.EndUpdate()` or the `UpdateProfileDatapoint` call sits outside the try, when it is inside it. The duplicate method has the same trap with its two closing braces just before the try's own closing brace.

I will shift each try body one level in, so the block structure matches the indentation. I could go further and pull the body out into a helper that the try simply calls. That would flatten the nesting, but it also moves code around and makes the history harder to follow. For a change meant to be purely cosmetic, re-indenting is the smallest honest fix. It leaves every statement, comment and condition exactly as it is.

The sibling file has a related problem. It has `if (retVal)` followed directly by a foreach over `dc.Controls` with no braces. The foreach is a single statement, so the if currently guards the whole loop, and adding braces keeps that meaning. The braces just make the scope explicit, so a later edit cannot slip a statement in and silently take the loop out of the guard. The loop body is re-indented to match. The comment about detaching `SendNotification` before calling `Unsubscribe` stays with its two statements.

The main risk is accidentally moving a brace, so that a statement changes scope. I need to check several things after the edit. `lvTarget.EndUpdate()` must still come after the foreach closes and before the `targetItems.Count` check. The `dpDb.Update` call must still be inside both the null check and the `GetByObjectId` check. In the duplicate method, the `Profile`, `SetDatabase`, `UpdateProfileDatapoint` and `UpdateTrendScales` calls must stay inside the `File.Exists` guard. Every opening brace should still have its partner, and the finally blocks should be untouched.

No new test makes sense for a whitespace-and-braces change. What should be pinned down is that the project compiles and that a whitespace-insensitive comparison of the two files shows no statement changes, only the added pair of braces after `if (retVal)`. Existing behaviour should still hold when checked by hand. Reading the target populates the list and syncs only the datapoints already in the profile. Duplicating a profile copies the file only when the new path is free and keeps the source's `Id`.